DES decryption in the JDPay helper sometimes returns incomplete plaintext. A single read from the decrypting stream can return fewer bytes than are available, so the tail of the result stays zeroed. Both decrypt paths should return the full decrypted content every time.

Right now both decrypt methods wrap the input in a CryptoStream in read mode, allocate a result buffer of data.Length, and call DESDecrypt.Read once, ignoring the return value. Stream.Read only promises at least one byte when data remains, and CryptoStream often hands back output a block at a time or holds back the final block until padding is handled. So one call can leave part of the buffer unfilled, which corrupts longer messages.

The fix is to loop: keep calling Read at the current offset, for the remaining length, and add up the counts until Read returns 0. I use the same loop in both methods. The result stays sized to data.Length, so padding bytes past the real plaintext still read back as zeros, as they do now. A test should decrypt a multi-block payload and check that the full plaintext comes back intact, not just the first block.